JsonToObject in EncodeTool parses the same JSON string twice on every call, throwing the first result away, and the binary deserialize path keeps a pointless temporary. Parse once and return the result directly, with identical output, so deserialization does less work and reads clearly.

Today JsonToObject<T> declares an object named value, registers the float exporter and the double-to-float importer with JsonMapper, then calls JsonMapper.ToObject<T>(json) into a local t that is never read. It calls ToObject again into value and casts it back to T. Every call pays for two full parses, and the round trip through object boxes value types for no reason. The binary path in EncodeTool sets SafeBinder on the formatter, stores the result of Deserialize in a local, and returns that local. The output is the same with or without the local; it is only noise. I am dropping the extra locals in FightHandler and MyPlayerCtr in the same spirit.

The fix returns JsonMapper.ToObject<T>(json) directly. The exporter and importer registration stays exactly where it is, before the parse, so float handling is unchanged. I am not moving that registration out of the per-call path here, since that changes when it takes effect and is a separate question. Error behaviour stays the same: a malformed string still throws from the first and only parse. The binder comment still holds, because a rejected type still makes Deserialize throw. A test should check that a type with float fields round-trips through this helper. It should also check that invalid JSON still throws.